Several fields on the main form have names that say the opposite of, or nothing about, what they hold. The chosen process priority sits in a field called joinState. The player's Ready/Started/Stopped state is called convertState. The "user pressed Stop" flag is isConverting, so a finished encode is marked "Completed" only when "not converting". That reads as a bug even when it is correct. Please rename these fields to match their meaning so the code can be read and maintained safely. Behaviour must stay exactly the same.

In this file, SetThreadPriorityLevel sleeps 300 ms. It then compares this.joinState against each PriorityLevel value (RealTime2, High2, Normal2 and so on) and sets ps.PriorityClass to match, but only if ps is non-null and has not exited. OnConvertCompleted writes "Completed" into the row's ProgressValue when e.Error is null and !this.isConverting. The playback setup code sets positionSlider.Maximum from DurationInSecs / 100 and then sets convertState to ConversionState.Ready.

None of these names fit. joinState is set from the priority menu items and only ever holds a priority. convertState drives the play timer, the seek status text and the play button toggle, so it is really the player's state. isConverting is set to true in OnStopConvertClick, so it means a stop was requested. isJoining and isCancelled mean running and paused, and isNormalizing is set on slider mouse down and cleared on mouse up, so it means seeking. I will rename them to priorityLevel, playerState, isStopRequested, isRunning, isPaused and isSeeking. I am not adding comments to excuse the old names or restructuring the logic. A comment such as "isConverting actually means stop requested" leaves every call site misleading, and any logic change would risk behaviour in a pause/resume flow that relies on process suspension.

This is a pure rename, so every reference has to move together. That covers the declarations, the priority menu handler, the play timer and slider handlers, the stop handler, StartOrPauseConversion and its summary comment, and the comment in SetThreadPriorityLevel that names the field. The conditions keep their exact shape: !this.isStopRequested is the same test as !this.isConverting, and the ConversionState and PriorityLevel enum values are untouched. encoderOutputFile is being renamed in the declarations as well. I still need to check its uses across the other partial-class files so none are missed, because C# will catch a missing rename only as a compile error.

A test should confirm that the build succeeds and that behaviour is unchanged. Choosing a priority still applies to a live process and to later ones. An encode stopped by the user is not marked "Completed", while one that runs to its end is. The play timer advances only in Ready, and seeks fire only while the slider is held.